The tab addresses in this transaction screen's configuration use positional labels such as TOP, R1, R2, L1 and L2. They say where a grid sat, not what it is for. That makes the header groups and body grids hard to tell apart. Worse, a plain "Body" label already points at a different grid elsewhere, so it is easy to look up the wrong one. I want the three header groups and the two body grids to have addresses that name their role. Every lookup and comment should agree with those addresses, and what the screens show and do should not change.

Today this configuration builds three header groups and two body grids. Each one gets its address from an `FTabs` value turned into a string. The groups "All bills within the date range", "By bill number" and "All bills of the customer" use `TOP`, `R1` and `R2`. The "Exchange" line grid uses `L2`, in both `GetFIAccGetDataCols` and `GetGetDataBFD`. The "Vouchers" grid in `GetBFD` uses `L1`. These names describe a screen position, which no longer fits how the groups are used. The comments repeat the same positional vocabulary.

The real trouble is that the address string is the key for later lookups. Code elsewhere calls `_fdh.GetBFD(FTabs.Body.ToString(), uc._configData)` to fetch the grid it clears and refills. I am moving the vouchers grid to the role name `Body`, so that call has to move out of the way. Otherwise it would start resolving to the vouchers grid. It becomes `FTabs.FSUB`. I need to check that whatever grid it means is actually registered under that address.

My plan is to name the header groups `H0`, `H1` and `H2`, in the same order they are added to `HfdList`. The exchange grid becomes `Body2` and the vouchers grid becomes `Body`. I could leave the enum alone and only add comments. But the addresses are compared as strings, so a readable name in the value itself is what stops lookups from going wrong. This probably also means changing the `FTabs` definition. I still need to check that it has these members and whether `TOP`, `R1`, `R2`, `L1` and `L2` are referenced anywhere else.

Some things have to stay exactly as they are. The header column positions come from `hc1pos`, `hc2pos` and the header count, and nothing about them changes. `RowDefinitions` stays 0, 1 and 2 for the header groups and 3 for the body grids. The filter-row setting, the required footer and the 180 minimum height on the vouchers grid also stay. `GetGetDataBFD` has to use the same `Body2` address as the body part of `GetFIAccGetDataCols`. The comment already says to keep these two in step, and a mismatch would quietly break whatever reads the Select and Bal Qty columns. Any saved layout or user setting keyed by the old address strings would stop matching after the rename. That still needs a look.

Every consumer of these addresses needs to change together. That includes the return helper that reads the exchange grid when OK is pressed, anything that finds the vouchers grid by `L1`, and the two clear/refill paths in the other file that now ask for `FSUB`. A search for `.ToString()` uses of the old members should find most of them. String literals such as "L1" or "TOP" would slip past that search, so I should grep for those as well. I also need to update the comments that mention top, R1, R2, L1 and L2.

A test should build the configuration and check a few things. `HfdList` should hold three groups with addresses `H0`, `H1`, `H2` in that order. Looking up `Body2` should return the grid whose TabName is "Exchange", and `Body` should return "Vouchers". Both exchange builders should produce the same address. A second check should cover the refill paths: fetching by `FSUB` should return a grid, and it must not be the vouchers grid.